The image upload component does not yet turn an image into a link. It should take a bitmap or an image file, upload it with the given token and output a URL that can go straight into an IMAGE or HYPERLINK cell formula. If a URL is already supplied, it should pass that through without uploading. Because Grasshopper recomputes constantly, the upload must happen only when the user presses the component's button, and at most once per press. Otherwise every canvas change would push another copy of the file to the user's Drive.

The component already has its inputs (token, bitmap, file path, URL), a URL output and the MimeTypeFor helper, which maps .jpg, .jpeg and .gif to their types and sends anything else as image/png. Nothing yet reads those inputs and performs the upload. The obvious place for that is SolveInstance. The catch is that SolveInstance runs on every upstream change, so a plain implementation would upload a new file each time a slider moves. A Boolean "run" input is the usual workaround, but it fires repeatedly while left true. The button base class exposes IsTriggered only for the single solve that a press starts, so I return immediately when it is false. This also means the output is empty on ordinary recomputes, which users will need to understand.

Input precedence is: a non-blank URL wins and is passed through untouched, with no token needed. Next comes a bitmap, which I encode as PNG in memory and name image.png so that MimeTypeFor yields image/png. Last comes a file path, read from disk, with its own file name used for the content type. If none of these is given, I add a warning, "No URL, Bitmap or File Path given.", and stop. Any exception from encoding or reading becomes an error message instead of a crash. I check the token only after the image source is settled, so the pass-through case still works without one. The async client call is waited on synchronously. That briefly blocks the canvas, but it happens once per press. A failed upload reports the client's error text.

Tests should cover MimeTypeFor casing and names without an extension, URL pass-through, bitmap taking priority over path, and no work being done when the component is not triggered. I still need to check how UploadImageAndGetUrlAsync makes the file viewable.